In the FindByPK-style lookups, a caller's extraWhere filter is applied after the projection. It can therefore only name columns the projection keeps. Filtering on a column you don't want returned fails, and FindByPK and FindByPK1 behave inconsistently with callers' expectations. The filter should be able to reference any entity member, whatever the projection.

Today both FindByPK and FindByPK1 take the key query from findByPK. They wrap projection in "new(...)" and Select it, then apply extraWhere with Dynamic LINQ. Because Where runs on the anonymous projected type, any member outside the projection list fails to resolve. The comment even documents that limitation. The fix is to apply extraWhere to the entity query first and only then project. Keeping the order and asking callers to include filter columns in the projection would leak unwanted columns into results and readers, so reordering is the cleaner choice. A null projection still returns whole entities, and a null extraWhere still skips the filter.

The same pattern is repeated across many entity classes, so each one's FindByPK and FindByPK1 need the same reorder, with comments updated to match. Existing callers whose filters named projected members keep working, since those members exist on the entity too. Tests should pin down a filter on a non-projected column, in both the object path and the reader path.